When a task's link is of type Npc but carries no link value, setting up the Task button on the main UI throws, because the empty string cannot be parsed as a number. Such a link should be tolerated: the button simply does nothing and the UI keeps working.

In the Npc case of the link switch, the code sets the button's scale, sets icon.mUnLoadAssertWhenDisable, and then always assigns icon.DungeonID from int.Parse(mCurlinkvalue). The existing comment already warns that int.Parse throws on non-numeric input. An Npc link can legitimately arrive with an empty mCurlinkvalue, and parsing that throws an exception, which aborts the rest of the button setup. I only guard the parse: when mCurlinkvalue is empty, icon.DungeonID keeps whatever it held before. TableType is still set to ett_talknpc, so a tap on that button probably does nothing useful, which is acceptable.

I could use int.TryParse instead, but that would also quietly accept malformed values. Those should still fail as they do now for OpenShop and Dungeon links, so I check only for the empty string. A test should pin down that an Npc link with an empty value builds the Task button without throwing. It should also check that a numeric Npc value still sets DungeonID. I still need to look at whether any code reading DungeonID for talk-npc icons mishandles the stale value.